Two problems need fixing. When the BOM table cannot be inserted, the code does not stop at that point. It returns null and fails later with an unclear error, so the user gets no useful message. Also, when a component is selected while the info panel is closed, the unit handling relies on the previous component's ERP unit data. It should always use the current component's units.

The insert method calls InsertBomTable2 with the Turkish template. The comment above it says that on failure the call returns null with err set, and the caller's BomFeature access then throws. That is a distant, confusing failure. I will throw an exception right after the insert with a clear message, "BOM tablosu eklenemedi!". The method's catch block handles it, but I still need to look at what that block does so the message is kept and not swallowed.

In the selection handler, cmbSolidOlcuBr.SelectedIndex is set before the panelAcik() check. The comments say setting it always raises SelectedIndexChanged, which reapplies the unit to the tree. Olcu, though, is refreshed only inside panelAcik(), so with the panel closed that handler probably sees a stale Olcu from the previously selected component. I will call getDorlevelOlcuBrCs(bilesen.StokKodu) every time, before setting SelectedIndex. Filling the ERP combo stays gated by the panel. A test should select component A with the panel open, then component B with it closed, and check that B's units are applied. A failed table insert should produce the explicit message.